The diagram controller's alert and chart update code does not compile against the project's current shared types. It imports namespaces that no longer hold what it needs, refers to the result and MV component types under old locations, and compares results against a "no error" code instead of the success code the rest of the controller layer now checks. It also re-declares fields (view models, project info, module map) that another part of the same controller probably declares too. Please bring this part of the controller in line so the project builds and failures from chart and breaker curve steps are still detected and passed back.

This part of the partial class ClsDiagramController updates alerts and charts. For each device it calls UpdateMVComponentChart, GetBreakerKind, GetCurveParameterDefine and CreateCurveGenerator, and compares each result's Result against ClsResult.E_RESULT_CODE.E_RESULT_NO_ERROR. In the loop over chart records, a non-matching result is kept in result and the loop continues with the next record. In the single-device path, the method returns at once. The file also brings in ClsResult and ClsMVComponent statically from TelroVia.Source.Controller and TelroVia.Source.Models. It imports TelroVia.Source.Diagram and TelroVia.Source.View.WSControls, and it declares mPartsParameterViewModel, mChartViewModel, mAlertViewModel, mNewProjectInfo and mModelMapEx at the top.

The sibling controller code now compares against ClsResult.E_RESULT_CODE.E_RESULT_SUCCESS in place of the older E_RETURN_RESULTS.E_SUCCESS, so E_RESULT_SUCCESS is the success member these checks should use. I point the static imports at TelroVia.ClsResult and TelroVia.ClsMVComponent, where these types are probably meant to be reached now. I still need to confirm that in the type definitions. I drop the two namespace imports because nothing here needs them, and an import of a namespace that does not exist fails the build.

The field declarations are the other likely build break. mNewProjectInfo is still read here through mNewProjectInfo.DiagramSetting.ModelSelectionType, so the field has to exist. Because the class is partial, I expect another part already declares it, and declaring a field twice across parts is a compile error. The fix is to delete the declarations here, not to rename them or add new ones. Before I do that, I have to check that every one of these five fields is declared exactly once elsewhere, with the same types. If one is not, deleting it here breaks the build in a new way.

For the result checks, I want the same behaviour under the new name. Every check is a != against the success code, so any code other than success still counts as failure. In the loop, a failure from GetBreakerKind, GetCurveParameterDefine or CreateCurveGenerator still stores the result and moves on with continue. In the single-device path, it still returns early. I am not adding new failure codes or changing the control flow. I also need to check that E_RESULT_NO_ERROR is gone everywhere else. If the enum still had both members with different values, mixing them would quietly turn successes into failures.

One edge case is the MV component chart update. A failed UpdateMVComponentChart overwrites result but does not stop processing, and later failures overwrite it again. The caller therefore sees the last failure, not the first. That is current behaviour, and this work does not touch it.

A test should run the chart update over a project that holds one breaker whose parameter lookup fails and one that succeeds. It should check two things: the returned result is not success, and the successful breaker still gets its curve. A second case should pass one device through the single-device path with an unknown kind and expect the GetBreakerKind failure back unchanged. Together these pin that the renamed success code keeps the failure propagation intact.